The COM declaration of the editor constants (DocumentExternalModificationMsgId, LangKeyNone, LangKeyVBSDIAdem, LangKeyVBS) sits in the shared interface file, away from the rest of the reworked COM surface. It should be defined exactly once and stay reachable by hosts, so existing COM clients keep working.

Today this file declares IToEditorConstants as a dual, ComVisible interface with four read-only properties: the external-modification message id and three language keys. The new COM layer relies on the implementing class: ToLanguagesInt.AddDIAdemVBSLanguage calls new ToEditorConstants().LangKeyVBSDIAdem. So ToEditorConstants and that property must keep existing. I am moving the interface out of this shared file to sit with the rest of the COM types. Leaving a copy here would give two definitions of the same type in the TabbedSyntaxEditor namespace, so this declaration has to go. The settings interface that follows it stays where it is.

No explicit Guid is on this interface, so its COM identity probably comes from its full name. I keep the name and namespace unchanged. I also keep the member order, since a dual interface's vtable follows declaration order and already-compiled hosts depend on it. I still need to check that ToEditorConstants implements the interface at its new place. A test should build with exactly one IToEditorConstants. It should read all four values through the interface and confirm that AddDIAdemVBSLanguage still registers the DIAdem key.